When a drawing is checked out, its local copy does not go into a per-document folder under the EAP configuration path, and nothing is written to checkout.xml. The local checked-out items list, which reads checkout.xml, therefore misses these drawings. The clean-up that keeps only the folders checkout.xml lists may also treat their files as leftovers. Checking out a drawing should place its copy in its own folder under the config path and record it in checkout.xml. Checking it in or cancelling the check-out should remove that record.

The drawing entity calls `_Master.CheckOut(false, EnumTransactionMode.DOUBLE)` without naming a target folder. It then reads `CheckOutPath`, refreshes and raises `OnAfterCheckOut`. Check-in and `CancelCheckOut` likewise only refresh and raise their events. None of these paths touch checkout.xml, so the controller's `EAPCheckOutXMLDoc` never learns of a drawing checked out this way. The clean-up of `checkout~~` keeps only the folders that file lists. It should instead hold one entry per live check-out, keyed by `doc_id`, and the folder name should be the document's ObjectID under `GetEAPConfigPath()\checkout~~`.

I'll give the controller three helpers, next to `SaveCurCheckOutXMLDoc`. One builds the check-out folder path. One adds an Item element with file_id, doc_id, docname, classname, filepath, date and username, matching what the reader expects. One removes every Item with the drawing's doc_id. The add helper calls remove first, so checking out the same drawing again replaces its entry rather than adding a duplicate. Remove clears the cached `mEAPCheckOutXMLDoc` and goes back through `EAPCheckOutXMLDoc`, which probably reloads from disk, so another writer's changes are not lost. If no checkout.xml exists, remove just returns. `SaveCurCheckOutXMLDoc` writes nothing when no document was ever loaded. So add has to build a fresh document with a `Checkout` root in that case, and create the `checkout~~` directory, before saving. The file_id is the master's `CurrentIterator.ObjectId`, read after the check-out succeeds.

The entity changes too. Check-out passes the folder into the master's `CheckOut` and records the item once it succeeds. Check-in and cancel remove the item after success and before `Refresh`. The master's `CheckOut` overload taking a folder still needs a look, or needs adding. Tests should check these points: a check-out writes one Item with the right doc_id and file_id and puts the copy under `checkout~~\<ObjectID>`; a repeat check-out leaves a single entry; check-in and undo remove the entry; a missing checkout.xml is created on the first check-out.